The native renderer helpers in Module1 are called zs, zr and zo. These names say nothing about what each one does, so every call site in the renderer wrapper has to be looked up before it can be read or reviewed. Rename them to describe their behavior, without changing what they do.

Today the wrapper allocates a 16-byte block and passes it to Module1.zs. That helper nulls the framebuffer, zeroes the size and sets the default of 4 channels. FreeRenderer calls zr, which deletes the framebuffer and resets it, then deletes the 16-byte block. The channel-count property reads through zo. The only thing wrong is the naming. Someone reading the finally block has to know that zs is the constructor to see why a false flag means "release the block". I'm calling them Construct, FreeFramebuffer and GetChannels. The name FreeFramebuffer is closer to what zr actually does than the "Destructor" label in its own summary comment, because it frees only the framebuffer and not the block.

The bodies stay exactly as they are. The 16uL sizes, the flag logic, the null-out for a repeated dispose and GC.KeepAlive are all untouched. The comment that names zs has to name Construct instead. Shutdown and the resize path in the other wrapper also call zr, and they must move to the new name too. I still need to check for any remaining callers. The build is the real test here, because any call to an old name will fail to compile. An existing lifecycle test should keep passing as it is: construct, read a channel count of 4, resize, then free twice.